The email client factory is getting an extra argument that only some callers need. The email sender still calls it the old way, so it has to be brought in line. Sending documents by email must keep working exactly as it does today.

Today this sender gets its email client from email.clsEmailFactory().funcGetClass with four arguments: config, channel, tracer and task action. It then builds a file list and sends. The factory is gaining a fifth parameter, so every call site has to say what it passes. Another email integration also calls the factory. I am not sure what the new value is for, but the send path probably has nothing meaningful to give. So I pass null explicitly and leave the sender's behaviour untouched.

I could instead give the parameter a default in the factory, and these callers would need no edit. I prefer to update each caller explicitly, so a reader can see that the value is deliberately absent here. The catch is that the factory, and whichever email protocol class it returns, must accept null for that argument without throwing. I still need to check that across every protocol. A test should pin this down: an email sender channel builds its client with the new argument set to null and still sends the XML as before.